The house-state history record written from this form saves its change date in whatever format the user's Windows regional settings produce. On some locales the database may misread or reject it. The change date should be stored correctly whatever the machine's culture.

Right now the INSERT into T_HouseHistory builds ChangeDate by concatenating DateTime.Now.ToString() into the SQL literal. That call follows the current thread culture. The separators, day/month order and AM/PM markers all vary by locale, so the text the server receives depends on the client machine. That can swap days and months or fail to convert. I will format the timestamp explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. That gives one fixed 24-hour, year-first form, which should be far more predictable for the server.

Parameterising the statement would avoid text dates entirely. But this path hands plain SQL strings to SQLAssistant.ExecuteTrans, so that would probably mean reworking the helper. The fixed format matches how I'm treating the other history and contract inserts. Sub-second precision is absent, as it already was with the default format, which is acceptable for a change log. The NewState of 35 stays as it is, since it must match the earlier UPDATE. This file probably needs a System.Globalization using; I still need to check that. A test should run under a non-invariant culture, ideally one with AM/PM or day-first dates, and assert that the generated statement contains the fixed-format timestamp.